Fetching a category's published articles by category id does nothing useful today. The method looks up the linked article ids and runs the article query, but throws the result away and always returns null. Callers get nothing and may hit null errors. It should return a page of the category's published articles, or an empty page when no articles are linked. Clients that know a category only by its alias, its code, also need a way to get a page of that category's articles, with optional full-text search, without first resolving the alias to an id.

The current overload that takes a categoryId and a PublishedArticleQueryModel asks _categoryRelationRepository.GetArticlesByObjectIdsAsync for the relations and projects them to ArticleId. It then awaits GetAllAsync with an ArticleQueryModel carrying the page size, current page, the category id as a category code, IsPublish true and that id list. It discards the returned value and returns null. Its own comment admits this. The fix is to return the GetAllAsync result. It comes back as ArticleResponseModel pages, while the method promises Pagination<ArticleBaseModel>, so I map it with AutoMap<ArticleResponseModel, ArticleBaseModel>.

The empty case needs care. If no relation rows match, the id list is empty. An empty ListId may be read by the article query as "no id filter", which would return unrelated articles. I won't rely on that. I short-circuit and return a Pagination with an empty Content list. That keeps the contract non-null and never leaks other articles.

For lookup by alias I add a second GetArticlesByCategoryAsync overload. It takes a string alias and an ArticleObjectRelationQueryModel. I could resolve the alias to a category id and reuse the id path, but the relation repository's ListAllAsync already filters by query model. So I set RelationType to "Article-Category" and ObjectCodes to the alias, and collect ArticleIds straight from the relation table. I probably still need to confirm that BuildQuery honours ObjectCodes. I then page the articles through GetAllAsync with ListId, passing PageSize, CurrentPage and FullTextSearch through, and apply the same empty short-circuit and mapping. Unlike the id overload, this one does not set IsPublish, so as written it can return unpublished articles too. That should be a deliberate choice, not an accident.

ArticleObjectRelationQueryModel may clash with another type of that name among the imported namespaces, so I add a using alias pinning the ArticleObjectRelations one. Tests should check three things. The id overload returns a non-null page of the linked, published articles. Both overloads return an empty, non-null Content when nothing is linked. The alias overload only returns articles linked through an "Article-Category" relation with that code, and applies full-text search.